Three things go wrong in the model viewer. Scrolling the wheel down keeps shrinking the model until it disappears or turns inside out, when it should stop at a small positive size. After an annotation is deleted, setting the annotation count slider can leave too many annotations. And bone search misses names that end with the typed text, so "_L" finds nothing and "ull" misses Skull.

In ModelsControl, each frame of downward wheel input subtracts scaleValue from every axis with no lower bound, so enough scrolling drives the scale to zero and then below it. I'll only take the step while x minus scaleValue stays above half a step. A plain "greater than zero" test would be fragile with float drift, because repeated 0.1 steps never land exactly on zero. With the half-step margin the scale rests at one step, 0.1 for the default value. In ModelsMgr the search filters reject any name that ends with the query. That was probably meant to drop an exact match but also drops real hits like Femur_L and Skull. The prefix pass should exclude only the exact name, and the substring pass should exclude only names already caught as prefixes. AnnNum has a trailing else that calls AddCube, which probably fires when the requested count needs no change and adds an annotation anyway. The exact condition still needs a look before I drop that branch.

The end-to-end tests should pin each fix through the UI. Twelve "scroll -1" runs should leave localScale.x at 0.1 to four places. Sliding AnnNumBut to 2, deleting the right input field with the Delete key and then sliding to 1 should leave exactly one AnnMove. Typing "_L" into SearchInput should list only a Femur_L button.